When the services-invoice screen is opened from the main menu, it does not get the inbox's municipal registration, city or generic service codes. So the São Paulo NFTS step and the generic-code substitution never take effect from the menu. The screen should receive these values from the inbox record, with separate generic codes for services provided and services contracted, so imported notes are coded correctly.

Right now btnNFServicos_Click reads the inbox record through MideFen.CaixaEntrada. It passes the prefeitura login, the responsible person and NatRendPadraoR4080 into frmNFServico. It does not pass InscricaoMunicipal or CodigoCidadeCaixaEntrada, so these probably stay at their defaults on the form. The check against "3550308" that guards ProcessaNFTS therefore cannot pass. The form's own CodigoGenericoNFServico was a private field set to "", so the import branch that swaps in a generic service code for TipoServico "P" or "T" never ran.

The record has two codes, CodigoGenericoNFServico and CodigoGenericoNFServicoContratado. The form needs both, because a provided note and a contracted note are coded differently. I hand them to the form as CodigoGenericoNFServicoPrestado and CodigoGenericoNFServicoContratado. A read-only CodigoGenericoNFServico on the form then picks one of them by cmbIND_OPER. I want the choice made on the form, per note, rather than in the menu, because the imports set cmbIND_OPER one note at a time. NFTS are services taken, so ProcessaNFTS gets the contracted code. I still need to confirm that CaixaEntrada really loads both code properties, and I should update the comment in the menu handler. A test should open the form as the menu does and import one provided and one taken Ginfes XML. It should then check that each one reaches the database with the right code.